Loop and one-shot sounds misbehave when calls overlap. Starting two loops at once can leave the loop state inconsistent. A loop stream that is not wave data fails on a background thread instead of quietly playing nothing. Disposing a sound while it plays, or right after starting it, can reach a device or item that is already released. All of these should end quietly and predictably.

Today the loop sound's PlayAsync calls _waveOut.Play() on a worker with no guard. A Stop or Dispose that runs first has already released _waveOut, so the worker fails. I'll share one lock between Stop and the worker's start, and make the start null-tolerant. In the player, PlaySoundLoop stops the old loop and stores the new one without any lock, so two overlapping calls can both stop the same sound. I'll lock both on _currentLoopSound_ and catch and log a failed construction there. Otherwise a bad stream probably throws on the thread pool. Dispose and CancelAsync also need to clear the loop and stop the current one-shot sound, so the worker can leave.

In the one-shot sound, Dispose releases _item and _stoppedEvent before _wave, so the device may still read them. The device has to go first. Stop should read _wave only once.

The tests should pin three things. An ogg stream passed as a loop raises no events. Two back-to-back loops give will, did, will, then a single did on stop. Sounds disposed mid-play don't throw, and a disposed loop's Play returns false.